The sync method for LocalTableUpdatetime, which reconciles an old list against a new one, declares a single `obj` variable at method scope. Each loop then copies its own loop variable into that shared variable before using it. The same pattern appears in the matching sync methods for GroupUser and SizeValueManage. It is noisy, and it lets one loop's value leak into the next. I want each loop to work only with its own iteration variable, and nothing should outlive the loop that set it. Behaviour must not change: duplicate-key throws, the delete/update/insert order, and the null-list handling all stay exactly as they are.

Right now the method declares `LocalTableUpdatetime obj;` near the top. Every foreach iterates with a variable named `obj_loopVariable` and assigns it to `obj` on the first line of the body. There are six loops of this kind. Two fill `oldHT` and `newHT` with `Dictionary.Add`, and the second also sorts rows into `inserts` or `common`. One collects `deletes`. The last three call `deleteOne(obj.TableName)`, the plain update for changed rows, and `insert`. None of them uses `obj` after its loop ends. The outer variable is only a place to hold a copy, and the doubled naming exists only to feed it.

The clean fix is to declare `obj` as the foreach iteration variable in each loop and delete the method-scope declaration. C# does not allow a local that shadows an enclosing local, so the outer declaration has to go. Keeping it and giving each loop a new name would only move the clutter around. Every use of `obj` is inside its loop, so the bodies can stay exactly as they are. This includes `_pk(obj)`, `oldHT[_pk(obj)].Equals(obj)` and `obj.TableName`. One difference is that the iteration variable is read-only. I need to check that no body assigns to `obj`. From the loops I am touching, none does.

The edge cases carry over unchanged. A null `oldList` or `newList` still skips its loops. A duplicate TableName still throws from `Dictionary.Add` before any write. Deletes still run before updates, and updates before inserts. The `common.Count > 0` guard stays. GroupUser and SizeValueManage have the same shape, with versioned deleteOne and update calls, so I am applying the same edit to them to keep the sync methods consistent. Other generated DO classes probably use this pattern too and are worth a look.

No behaviour changes, so the existing sync tests should pass as they are. If coverage is thin, a test should pin down a few outcomes: mixed insert, update, delete and unchanged rows produce exactly the matching calls; a duplicate key in either list throws with no writes; and null inputs give all-inserts or all-deletes.